The MemoryPack wrapper for OnCharacterPerfectDodge reads its four parameters (entity, entityFilter, sourceIsMainCharacterFilter, useEntityFilter) by copying raw struct bytes. The stream format is therefore bound to the in-memory layout of Param and ParamOutput, so any change to those structs shifts every field that follows. The sibling level-event wrappers have the same weakness. These parameters should be deserialized through the formatters registered for their types, as the managed parameters already are, so the format follows the types' own serialization and not their memory layout. The field order must stay the same.

Today Deserialize on the OnCharacterPerfectDodge wrapper calls reader.ReadUnmanaged for each of its four fields. One is a ParamOutput<EntityPtr>, one a Param<EntityPtr> and two are Param<bool>. The existing comment already warns that the bool params' size comes from the Param<bool> layout and not from a single byte. That is the root of the fragility: the number of bytes consumed depends on how the struct is laid out in memory, padding included. None of it is defined by a serializer. The setters just write through to __instance, so the wrapper itself holds no state to worry about.

The fix is to read each field with reader.ReadValue<T>, which routes through the formatter registered for that type. The OnBattleSignal wrapper already does this for Param<string>, so it is an established pattern here. Making every Param/ParamOutput read go through formatters lets the types define their own wire shape. The alternative, keeping ReadUnmanaged and pinning struct layouts with explicit packing, would still tie the format to memory layout and would still break for managed payloads.

I am also marking the class partial. That probably lets a generated or companion part supply formatter pieces. I still need to check where the formatters for these Param<T>/ParamOutput<T> instantiations get registered. If ReadValue finds no formatter for one of these types, deserialization will fail. So every concrete instantiation used here needs registration: EntityPtr, bool, LsmPtr, int and float. The read order stays entity, entityFilter, sourceIsMainCharacterFilter, useEntityFilter, and the serializer side has to write through the matching formatters in that same order, or the stream desynchronizes. Existing data written as raw bytes probably becomes unreadable, so any stored streams need regenerating. The same edit goes into OnBattlerStageChanged, OnBattleSignal and the other wrappers, and the stale comments about raw struct bytes come out.

A test should round-trip each wrapper through serialize and deserialize. It should check that all four fields land on the wrapped instance with their values intact, especially the two Param<bool> fields. It should also check that a trailing field still reads correctly after them, which proves byte counts agree.